The managed MLeaderStyle wrapper has no way to read or change the text attachment type for a given leader direction. Callers working with multileader styles need this per-direction setting, and today they cannot reach it through the managed API at all.

MLeaderStyle today only exposes its internal GetImpObj, which casts UnmanagedObject to an OdDbMLeaderStyle pointer. Nothing lets a caller ask which TextAttachmentType applies for a LeaderDirectionType or set one. I'll add public GetTextAttachmentType(leaderDirection) and SetTextAttachmentType(textAttachmentType, leaderDirection). Each forwards GetImpObj() to a Module1 entry point, MLeaderStyleGetTextAttachmentType and MLeaderStyleSetTextAttachmentType. That matches how other wrappers call into Module1 through DllImport declarations. Those two declarations still need to be added to Module1 next to the rest, and the native side has to export them.

The using for NordaRia.Interop.Common doesn't appear to be needed here, so I'll drop it, as other wrappers are doing. A test should set each attachment type for both leader directions and read it back. It should also confirm that setting one direction leaves the other unchanged.